The test suite never checks that a person-name field accepts Kazakh-specific Cyrillic letters such as "Ә". Valid names like "Әлібек" could start being rejected by the PERSON_NAME data format check without anyone noticing. A test should confirm such names pass without errors.

Names come from Kazakh users, and the alphabet adds letters beyond Russian Cyrillic (Ә, І, Ң, Ғ, Ү, Ұ, Қ, Ө, Һ). If the PERSON_NAME pattern is built from a plain А–Я range, these letters fall outside it and a correct name such as "Әлібек" gets flagged. I still need to look at how DataFormatRule matches PERSON_NAME to see whether it handles this today. Either way, a test that pins the behaviour guards against regressions.

I'll follow the existing test shape: build a Doc with one TEXT field "A" holding "Әлібек", and wrap a DataFormatRule whose Predicate is "true" and DataFormat is PERSON_NAME using the Rule helper. I set the error templates only so a failure would be readable. Then I call Verify and assert doc.Errors is empty. The name mixes two Kazakh-specific letters (Ә and І) with common Cyrillic ones, which exercises the relevant edge without needing a separate test per letter.